Several getters and helpers in the designer canvas code assign a result to a throwaway local (`selected`, `nSelected`, `timeDislocated`) and then return that local on the next line. This adds noise without adding meaning. Tidy these so each one returns its expression directly, with no change in behaviour, matching similar cleanup elsewhere in the solution.

Today the selected-elements property builds a lazy `Where` over `DesignerElements` filtered on `IsSelected`, stores it in a local, and returns it. The work-block property does the same with a `DesignerElementType.WorkBlock` filter. The selection count stores `Enumerable.Count(SelectedTrips)` in `nSelected` first. The time helper stores `endTime - startTime` in `timeDislocated`. None of these locals is reused or logged, so they only lengthen the code. I return each expression directly. Laziness is unchanged: the query is still created on each get and evaluated on enumeration, so the comment about reading the current `IsSelected` values still holds. So does the comment that each count re-enumerates `DesignerElements`. I leave the `startTime`/`endTime` arithmetic untouched and don't rename anything.

The same pattern shows up in the colour-picker and duty work-block code, so I apply the same inline return there. No callers need to change. Existing tests should still pass. If I add tests, they should pin down that the selection getter reflects `IsSelected` changes made after the property is read, and that the time difference is still the end time minus the start time in seconds.